Two problems in the player controller. First, team kill counts fail to sync back to zero: once a team's kills are reset, the old nonzero value keeps showing, because a zero is never copied across. Second, respawning can crash with a null reference when a slot in the spawn point array is empty or has no spawnpoint component on its object. Scores should reflect resets correctly, and respawn should skip unusable spawn points instead of throwing.

The kill sync copies _redTeamKills into redTeamKills only when the incoming value is nonzero. A reset to 0 is therefore ignored, and the displayed count stays stale. The real condition I want is "the value differs." So I compare redTeamKills against _redTeamKills and assign on mismatch, and do the same for blue. That also covers going from a nonzero count to zero.

In the spawn code, I read playerSpawnArray[_spawnPointIndex].transform before the while loop checks that entry for null. The null test in the loop condition never protects anything, because the dereference has already thrown. Inside the loop, after a random index is picked, the same thing happens again. GetComponent<PlayerSpawnpoint>() can also return null, and then the loop dereferences isBlocked on it.

I could reorder the checks so the array null test comes first. Both the initial lookup and the in-loop lookup need the guard, though, so I'm making each step null-tolerant. The transform becomes null if the slot is null, and the script becomes null if the transform is null or has no component. I'm also adding a null-script check to the while condition. A missing component is then treated just like a blocked or empty slot, and the loop rerolls.

The existing _loopDetection counter still bounds the retries when every slot is unusable. What happens when that limit hits should probably get a look.

Tests should pin down three cases:
- a team count dropping from a positive value to 0 propagates;
- a null array entry at the starting index does not throw;
- an entry lacking PlayerSpawnpoint gets skipped.